Player prefs live only in memory, so a value such as a currency amount is lost between runs of the game. The currency test hides this by copying the value across by hand. Prefs should be written to the save folder and read back when the game starts again.

Today the second half of the currency test fakes a restart. It reads the stored int for Currency.KeyPrefix plus the currency name, calls TestGame.Clean, then puts the int back with PlayerPrefs.SetInt before Host.Start. That proves nothing about persistence, because the test itself carries the value over. The cause is that the player prefs store is probably just an in-memory table with no file behind it. I want the prefs to be written to a file in the save folder, as Unity's own PlayerPrefs survive between launches. PlayerPrefs.Save should write that file, and the Program entry point should call it on quit. When a fresh engine starts on the same folder, the file should be read again.

The test should reset the engine while keeping the save folder, instead of wiping everything. It should then assert that PlayerPrefs.HasKey is false for the currency key, so the in-memory state is clearly gone. Host.Start on TestGame.SaveFolder must then restore it from disk. After the start click, the currency should again show the saved amount. I still need to check when the prefs file is written during the first run, so that the reset does not find a stale or missing file.